Every bird test repeats the same few lines to get a quiet hosted game: turn auto-spawn off, sometimes wait for the birds already spawned to go, then add a Woodland biome zone. Some tests skip the wait, so a leftover bird can upset counts such as occupants on a branch. The setup should be the same everywhere, always clear the old birds, and cover more than one biome at the middle. The player-flees test should also stop holding "move_forward" even when its check fails, so one failure does not leak held input into later tests.

Today each test in these classes calls run.PlayHostedGame(), sets state.Debug.AutoSpawnEnabled to false, and adds a Woodland zone at Vector3.Zero. ABirdPerchesLingersTweetsMovesOnAndMigrates also asserts that StepUntil finds no bird ids left, but ABirdFleesAPlayerWalkingNearItsPerch and EachKindOfHangoutGivesItsAction skip that wait. So any bird spawned before auto-spawn was turned off can still be around when they count occupants or look at actions. That is a flaky setup that depends on timing, not on what each test means to check.

I am putting the setup in one place on GameRun as PlayInQuietLevel: host, turn auto-spawn off, step until the bird AI client reports no ids, and then add the biome zones. If the birds never leave, it throws an InvalidOperationException saying the birds did not leave. I do not assert there because the helper is not a test, and the message points straight at setup instead of at a later test assertion. The level gets both a Woodland and a Blossom zone, each at the origin, so the middle is covered by two biomes. Tests that spawn species or call birds in (the item tests with the whistle and shiny bell share this helper) then do not depend on the one biome that happened to be added. Other callers of PlayHostedGame that rely on auto-spawn stay as they are. A flag on PlayHostedGame would also work, but a named quiet-level entry point reads better in the tests and keeps the wait-for-empty step from being forgotten.

In the flee test, "move_forward" is currently released only at the very end, after four asserts, the last of them around a StepUntil of up to 300 steps. If any of those fail, the release never runs and Godot's Input keeps the action pressed for whatever runs next in the same process. I will store the result of the 20-step StepUntil in a local, release the action straight away, and only then assert. The player only needs to walk long enough to set off the flight, and with no ground in this level it also falls, so holding the key longer brings nothing. The assert that follows still checks that the bird reached the far branch within those steps.

Edge case: the wait for empty now runs in every test that uses the helper. If auto-spawn had already spawned birds that take a long time to despawn, setup fails loudly. That is what I want, because a test starting with stray birds is worse. The second biome zone might change which species a biome-driven spawn picks, so I should check that the robin-specific tests still spawn robins explicitly through HostSpawnSpecificBird, which they do.

The tests should show that each scenario starts with no birds and passes the same way as before. The flee test should keep its fled, smell, occupancy and dance-on-far-branch checks, with input released no matter which of them fails.